The start frame can only show the login and register pages. Asking it for the main page or the offline page just writes a log line and leaves the frame where it is, so the client never gets past login. The frame should also remember which page it is showing, so other pages know where they are.

Right now `Navigate(StartFramePage page)` writes a trace line and then only handles `Login` and `Register`, each loading its XAML page into `cFrame` by a relative component URI. Any other enum value falls through and nothing happens, and the doc comment even says so. The `StartFramePage` enum probably already has `Main` and `Offline`, since the new page code and the return button (which calls `StartFrame.Instance.GoBack()`) expect a working main/offline flow.

I'll keep the existing if/else chain and add branches for `Main` and `Offline`. They point at `MainPage.xaml` and `OfflinePage.xaml` with the same URI pattern. A dictionary would be tidier, but the chain matches what's here. I'll also set `CurrentPage = page` at the top, before the branch, so it updates even for an unmapped value. That means `CurrentPage` needs a property declared if one doesn't already exist. The outdated doc comment goes away.

A test should check that each of the four values lands on the matching page and that `CurrentPage` reflects it. I still need to confirm that both XAML files exist under `Ui`.